In a game started from the main menu, opening a thresher does not bring up its menu the way assemblers, planters and smelters do. The UI manager builds and registers views for those machines but has nothing for the thresher. Threshers should open their menu and show what they hold, starting with their machine type, so they behave like the other machines in a running game.

UIManager builds each machine menu in code. It calls CreateView on SmelterUI, AssemblerUI and PlanterUI and passes each view to RegisterMachineMenu under its MachineTypeEnum. ThresherUI has no such factory, so the Thresher slot in machineMenus is probably left empty and opening a thresher gets no menu. I plan to give ThresherUI a static CreateView(Transform parent) built the same way as the others. It creates an inactive GameObject under the parent, adds a CanvasGroup, makes a nine-slot input grid through InventoryUI.CreateView and takes its gridComponent, and makes a player inventory with zero slots. It also needs the TMP texts (machine type, machine number, selected info, producing), a UITransformFiller for the progress bar, and controller and MKB button prompts. A small local Part<T> helper will parent the texts and button prompts to the menu. I'm marking the factory NoInlining to match the others. Anything the menu reads that I leave unassigned will probably throw on open, so that still needs a look.

Apart from the factory, UIManager needs one more RegisterMachineMenu call for Thresher. The existing screen test should cover the thresher too. It should build a thresher, open it, and check that the menu is open and that machineTypeText reads "Thresher", which is what RefreshMachineTypeText fills in.